ContourAbsAngle0Min and ContourAbsAngle0Max have the same numeric ID in the cutting-tools result enum. Because of this, asking for the maximum upper-flank contour angle gets the minimum instead. Each of the two needs its own ID so that callers get the value they ask for.

In the Contour block of the result enum, each measured quantity uses four consecutive IDs: the value, its minimum, its maximum and its standard deviation. ContourAbsAngle0 is 101, ContourAbsAngle0Min is 102 and ContourAbsAngle0StdDev is 104, but ContourAbsAngle0Max is also 102. The gap at 103 shows this is a typo. Because the two members share a value, C# treats them as aliases. GetResult and ResultAvailable called with the Max member end up asking the native side for entry 102, which is the minimum. Anything that converts 102 back to a name is ambiguous as well.

The fix is to set ContourAbsAngle0Max to 103. This fills the gap and matches the pattern of the next group, which starts at 105. Renumbering anything else would break the numbering the native library probably expects. I still need to check that the native side really defines 103 as the maximum. A test should assert that every Contour ID is distinct and that Min and Max differ.